In the upload service, a failure in any of several paths can leave a lock held forever: deleting a project, uploading a project, handling a project change, and uploading markers. If anything throws after the project-upload or marker semaphore is taken, that semaphore is never given back. Every later upload, delete or marker upload then blocks for good. That looks like a frozen instrument rather than one failed operation. Each of these operations should always give the lock back, whether it finishes, returns early or fails. Errors should still propagate as they do today.

Each of these methods calls `Wait()` on `_projectUploadSemaphore` or `_markerSemaphore` and calls `Release()` as its last statement. The comments already admit the flaw. The one near the end of the upload method says an exception would leave the semaphore held and block every later upload and delete. The one in `UploadMarkersAsync` says an exception between its two return paths would leave the marker semaphore held. `Wait()` is synchronous, so one stuck count blocks threads indefinitely. Failures are likely in this code: file I/O, saving metadata, and network uploads awaited with `ConfigureAwait(false)`.

For `DeleteProject` and the large upload method, only one release sits at the very end, so I can wrap everything after `Wait()` in try and move the release into finally. I also need to update the two XML/inline comments that describe the old behaviour. `DeleteProject` is `async void`, so its exceptions still go nowhere useful for the raiser. What matters is that the semaphore comes back.

The project-change handler and `UploadMarkersAsync` are different. `UploadMarkersAsync` already releases on an early return path as well as at the end. The project-change handler probably has a similar branch in its elided middle, given the closing brace before the final upload call. I still need to confirm that. A finally there would release twice on those paths. That would push the count above one and break mutual exclusion, or throw `SemaphoreFullException` if a maximum count is set. So there I keep the existing releases on the normal paths. I add a catch that releases and rethrows with a bare `throw;`, so the stack trace survives. That keeps the success paths exactly as they are and covers only the exception path. The catch is correct only if no exception can be raised after one of those inner releases. I need to check that each early release is directly followed by its return. A cleaner refactor would drop the inner releases and use finally everywhere. I'll hold that back to keep this change minimal and easy to review.

Edge cases include an exception thrown by `Wait()` itself, which stays outside the try, so nothing is released that was never taken. Another is an exception during an awaited upload continuing on a pool thread. The catch or finally still runs on that continuation, so it's fine. Nothing else in the file should need to change; the acquisition points and their ordering stay the same.

Tests should force a failure inside each guarded region, such as a throwing storage save or upload client. They should then check that a following call to the same operation completes instead of hanging, and that the original exception still surfaces where it did before. For the marker and project-change paths, a test should also drive the early-return branch and check the semaphore count is back to one, not two. That pins down that no double release was introduced.